In the magnet transition, the colour used to fade the magnet icon in is named `black`, but it is a fully opaque white-channel colour, not black. The misleading name makes the fade logic confusing to read. The name should say what the colour actually is.

In `enterTransitionMagnet`, two colours are built with identical RGB arguments (255, 255, 255) and differ only in alpha. The one with alpha 1.0 is called `black`, and `magnetIcon.DOColor` tweens to it before the hold interval. It then fades to `transparent` ahead of the `blackOverlay` wipe. The name probably got mixed up with the black overlay. A reader would expect the icon to turn dark, when the tween really just raises alpha. I'll rename the local to `opaque` and use it in the first `DOColor` call. That pairs naturally with `transparent`.

I'm keeping the colour values unchanged. Behaviour stays identical, and the tween sequence, durations and `newLevelHasLoaded` callback are not touched. I'm also not switching to `Color.white`, because that would look like a value change. `transitionKey` builds the same pair with the same misleading name, so I'll rename it there too for consistency. This is a pure rename, so no new test is needed. Any existing check that the icon fades fully in and out should still pass.